The test helper that builds synthetic PFC files keeps each tree node as a bare int array indexed by position (icon, parent, child, content), with the folder names in a separate parallel list. This is hard to read: nothing says what position 2 or 3 means, and the two lists can drift apart. The helper should describe nodes with the same node type the reader produces, so that the fields carry meaningful names and match what the reader parses. The bytes it writes must stay exactly as they are now, so existing tests keep passing unchanged.

Right now the builder's nodes list holds `int[]` entries of the form { icon, parent, child, content }, and a separate names list holds the folder names at the same index. AddFolder reaches into `nodes[parent - 1][2]` to link a child, AddNode appends to both lists, and the record-writing loop reads `nodes[i][0]` through `nodes[i][3]` plus `names[i]`. All the meaning lives in magic indices. The reader already has `ItemNode` with FolderName, Icon_Id, Parent, Child and Data, so I'll import the reader's namespace and keep a single `List<ItemNode>`, dropping the names list completely.

The one awkward field is content. The reader's Data probably means something else after a parse, but here I need somewhere to keep the index of the mail's content, or -1 for a folder. I'll reuse Data for that and say so in a comment next to the list, instead of adding a side list again. That would bring back the very parallel-list problem I'm getting rid of. `ItemNode` is probably a value type, so in AddFolder I can't set Child through the indexer. I'll copy the parent node out, set Child to `nodes.Count + 1`, and write the copy back. If it turns out to be a class, that pattern is still correct. Child stays 0 unless a folder is added under the node, the same as the old array default.

The serialization loop becomes a foreach over the nodes. It must write the same values in the same order: RS, 126, six zero bytes, Icon_Id, a zero long, the null-terminated ASCII name padded to start + 114, then the data pointer `node.Data < 0 ? 0 : nodes.Count + 1 + node.Data`, a zero long, Parent, and Child. Nothing else in the output should move. The existing reader tests that use this builder are the check: they should still pass without edits, especially the ones covering nested folders and mails with content, because those depend on the Child link and on the content pointer arithmetic.